When loading settings fails for any reason, including a failed migration from the old plist, the app overwrites the user's existing settings file with defaults and silently erases their configuration. A transient or recoverable load error should fall back to defaults for the session, not destroy the user's saved settings.

Today `LoadSettings` wraps plist migration and JSON loading in a try block, and the catch path takes `DefaultSettings`, calls `Save()` unconditionally, and returns `InitializeTracking()` on it. So a parse error, a migration hiccup, or something as minor as a locked file turns into permanent data loss: the user's JSON at `SettingConstants.JsonSettingPath` is replaced by defaults. Writing defaults is only really justified when there is nothing on disk to lose.

I'll guard the save with a `File.Exists` check on the JSON path, so defaults are written only when no settings file exists, and keep returning the tracked defaults either way. The catch comment needs updating to match. The catch path leaves the plist alone. A test should put a corrupt or unreadable JSON file in place, call `LoadSettings`, and check that it returns defaults while the file's bytes are unchanged. A second case with no file should check that a defaults file gets created.